In the overlay-compositing code of the component catalog form, the locals holding the locked bitmaps' scan pointers are called scan, scan2 and scan3. Those names don't say which bitmap each one belongs to, so the unsafe pixel code is harder to read and review. Please give them descriptive names with no change in behavior.

The compositing routine locks three bitmaps with LockBits: BaseBitmap and OverlayBitmap read-only, and mapView.ImageBitmap read-write. It then takes each BitmapData.Scan0 into an IntPtr and casts it to an int pointer. The pointer variables already have clear names (basePixels, overlayPixels, targetPixels), but the IntPtr locals are scan, scan2 and scan3. That makes it easy to pair the wrong scan with the wrong data object when editing the pointer walk. I'll rename them baseScan, overlayScan and targetScan so each one matches its BitmapData and pixel pointer.

I could drop the IntPtr locals and cast Scan0 directly. I'd rather keep the present structure and change only the names, so the edit is a pure rename. The pointer values, the lock modes and the loop over the inclusive bounds with the gray color stay the same. I should still search the rest of the method for any later use of the old names. No new test is needed: the composited output must be identical, and existing rendering checks, if any, should still pass.